Several local names in the APTunes server class do not describe what they hold, which makes the code harder to read and maintain. The assembly used to log the server version is called as if it were something "aes"-related. The database response object is named "server". The control string passed to the ValneVel play-state command is just "s". These should be renamed to say what they are, with no change in behaviour.

In the initialization method, the assembly holding APTunesServer is stored in aesAssembly. Only its name and version are read, for the "Initializing APTunesServer" log line. The "aes" prefix does not match what the variable does, and a reader might guess at encryption where there is none, so plain "assembly" is better. In the database handler, a DatabaseResponse is built in a variable called server. Its Minm, Miid, Mper and Mctc fields are set and it is returned. Calling it server clashes with the class being a server and hides that this is the database reply, so "database" fits. ControlValneVel takes a parameter named s and puts it into the "Control" child node of the SetPlayState command, so "control" matches that node's name.

Every rename is local: two are method-local variables and one is a private method's parameter. No field, public member or call site outside these method bodies depends on the names. Callers of ControlValneVel pass the argument by position, probably, so they still compile; a quick search for any named-argument use of "s" is still worth doing. I rename each one at every place it is used inside its method, so nothing is left pointing at the old name. I make no other edits, because changing logic along with a naming cleanup would make review harder.

No behaviour changes, so no new test is needed beyond the build passing. Existing tests that check the database response fields and the SetPlayState XML should still pass unchanged.